Exporting the 2D analysis view as an image fails silently in some cases. A file named with an uppercase extension, or ending in ".jpeg" or ".tiff", is never written, and any write failure is swallowed. Users are told nothing. The export should accept these common extension forms, and it should tell the user when the extension is unsupported or the file cannot be written.

The save handler takes the last three characters of sd.FileName and compares them case-sensitively against "jpg", "bmp", "gif", "tif" and "png". That rule misses several cases. "PHOTO.JPG" matches nothing. "x.jpeg" yields "peg" and "x.tiff" yields "iff". Nothing is saved in any of these, and no message appears. The bare catch also hides real I/O errors such as a locked file or a denied path. I'll read the extension with Path.GetExtension, trim the dot and lowercase it invariantly, so that case and length no longer matter. I'll accept "jpeg" and "tiff" as aliases. An empty or unknown extension falls through to a final else that reports the unsupported extension instead of doing nothing.

In the catch I'll capture the exception and show its message through Lorvovia.Utilities.MessageBox.Forms.ShowErrorMessage, which I assume matches how errors are reported elsewhere. Path needs System.IO in the usings, which I still need to check. Tests should cover uppercase extensions, the .jpeg and .tiff aliases, an unknown extension showing the error, and a failing write surfacing a message.